Turning on timeline recording or take recording flips the camera-recording toggle on in the UI, but nothing else follows. The iOS-devices section stays hidden, and the recording settings still say cameras are off. What the user sees then disagrees with what actually gets recorded. Forcing cameras on should behave exactly like ticking the camera toggle by hand.

In the timeline-changed handler and in OnRecordTakeChanged, when the relevant toggle (openOnStartToggle or useMkvVideoToggle) is on and alwaysTopToggle is off, the code calls alwaysTopToggle.SetIsOnWithoutNotify(true). That suppresses the change event, so OnRecordCamerasChanged never runs. The existing comment says as much: usingIosDevicesHolder and recording.RecordCameras are not updated. The checkbox shows "on" while the state behind it stays "off".

I'll keep SetIsOnWithoutNotify and call OnRecordCamerasChanged(true) right after it in both places. I could switch to setting isOn instead, which would fire onValueChanged, but that could set off other listeners or re-enter these handlers. The direct call keeps the side effects explicit. Both calls sit inside the existing guard, so if cameras are already on, nothing runs twice. Turning timeline recording off still leaves cameras untouched, while turning take recording off deselects every camera as before. I'll update both comments to match the new behaviour. A test should switch timeline recording, and separately take recording, on with cameras off. It should then assert that alwaysTopToggle is on, usingIosDevicesHolder is active, and recording.RecordCameras is true.